Several parts of the salesperson tools have no test coverage. Nobody checks that editing a client's details from the client detail page saves the new company name and city, or that adding a client with an e-mail already in use is refused. Nobody checks that today's quotes show up on the special quote list. The media-availability report behind the video status page is never exercised, and neither is the rule that the salesperson menu only shows pages the user is entitled to. These paths need tests so that regressions are caught.

The salesperson test class already covers quotes, client trend searches and the USA/HK packet page. The four paths I need all run through existing pages, but nothing calls them yet. Two reach page methods that the current helpers handle: `UpdateUserInfo` on the client detail page, which `site.CallGet` can reach with a query string, and `GetQuoteList` on `SpecialQuoteList`, which `Call` can reach. The media-availability report is different. It sits behind a classic postback on `CheckVideoStatus.aspx`, and no helper in this file submits a WebForms form.

For the postback I'll add a small helper to the `Sales` class. It GETs the page, gathers the hidden `__XXX` fields (view state, event validation and so on) with a regex, HTML-decodes their values, sets the button's name to a value, and POSTs the result back as form-urlencoded content through `site.Http`. A full HTML parser would be overkill here. The regex does rely on the usual WebForms rendering order of type, name, id and value, so if the page ever renders those attributes differently the helper will find no fields, and the POST will probably fail event validation rather than pass silently. Decoding matters because view state can contain entity-escaped characters that must go back raw.

For client editing, I extend the existing trend-search test because it already has a client. I read the client's current e-mail, then call `UpdateUserInfo` with `Insert=1`, a new company name and a shipping city, and `CompanyDesc=undefined` the way the page's script sends it. I expect "success", then check `COMPANY_NAME` in `USER_MAS` and `CITY` in `USER_ADDRESS`. A second call with `Insert=0` and the same e-mail stands for creating a new client with a taken address, and it must answer "Exist". The special quote list check is one assertion in the approval test: the quote created for the rejected stone is dated today, so it should appear before anyone acts on it.

The media report test logs in as user 10559, which is probably an account with full rights. It first asserts that the menu page links to `../CheckVideoStatus.aspx`, so the entry point itself is covered. The report reads every stone on sale together with its carats, and other tests leave stones with NULL `CTS`. To keep the report from tripping on those rows, I create one stone with 1.5 carats and then set them to 0. After clicking `Button2` I expect a 200 and a mail kept from reports@mailer.example whose subject mentions images and videos not uploaded and whose body names an `Image_Video_Status_Summary_` attachment. I also expect the site's Files/Download folder to hold no file with that prefix afterwards, which pins down that the site removes the temporary workbook once it is sent.

The menu test takes two angles. For the privileged user, the menu must list the report and admin pages, and every page in the salesperson toolset must answer 200. For an ordinary salesperson, the client directory and client quote list must appear, and `SetBnJmlPriority` and `MySalesReport` must not. I then insert a `SALES_REPORT_DATA` row under that user's display name. The menu is probably built at login, so I log in again on a fresh `Site` and expect `MySalesReport` and `PendingBillReport` to appear.

I match menu entries with a leading quote plus the page name and ".aspx". That keeps a name like `QuoteList` from matching inside a longer one like `SpecialQuoteList` or `ClientQuoteList`. No site code changes. If any of these assertions fail, that points to a real defect to look into separately.